The shared simple-track project file controller also carries professional-track members: a track-event callback, a constructor that takes it, a current-project getter and a timeline clip lookup. The professional track should have its own project file controller, leaving the shared one with only what both tracks use.

Today the SingleFlow `ProjectFileController` keeps a `_notifyTrackEvent` field. It has an extra constructor that stores that callback and chains to the action-based constructor, using a cast on null so the call is not ambiguous. `GetProjectInfo` returns `_projectManager.CurrentProject`. `GetClipContent` creates a professional-track `TrackLogic` to call `FindClip(id)`. These members tie the shared bridge class to professional-track logic that the simple track never uses. I will move them into a subclass in the professional-track OperationFlow namespace. It derives from the shared controller, so creating, saving and autosaving work the same, while the shared class drops the extra members.

In the subclass, `_projectManager` may not be reachable from the base, so I will resolve `IProjectManager` through the service lookup. The subclass's `base(null)` call has to stay unambiguous once the Func overload is gone, which probably holds but needs a check. Every caller that now builds the controller with a callback, or calls `GetProjectInfo` or `GetClipContent`, has to switch to the subclass. A test should pin down two things: `GetProjectInfo` returns the project made by `CreateProject`, and `GetClipContent` returns null for an unknown clip id.